The NX2 V2.3 setup-file converter checks and writes the partition checksum using bare numeric offsets for where the summed region starts and where the stored sum lives. The length of that same region is already expressed through the file-size constants, so the offsets and length can drift apart without anyone noticing. Those numbers should read in terms of the file layout they stand for, so the checksum logic stays correct and reviewable if the layout changes. Saved files must stay byte-for-byte identical, and existing files must still pass the checksum check.

In this converter the checksum over the V2.3 partition is computed in three places: the load-time check (error code 75), the save path, and a second validation path (error code 457). Each one calls SETUP_SumValue starting at pDat + 121224, with a length of DSO_BIN_DAT_NX2_V23_PARTITION_FILE_SIZE minus DSO_BIN_DAT_NX2_V22_FILE_SIZE, and reads or writes the 16-bit sum at pDat + 125320. The length is symbolic but the start and the sum slot are literals. Reading the expression, the region clearly runs from the end of the V2.2 body to the end of the V2.3 partition, and the sum sits right after it. So the literals presumably equal those two constants. I need to confirm that against their definitions before relying on it, because if they differ this becomes a format change rather than a tidy-up.

I'll replace the start offset with DSO_BIN_DAT_NX2_V22_FILE_SIZE and the sum-slot offset with DSO_BIN_DAT_NX2_V23_PARTITION_FILE_SIZE in all three places, so the start, length and slot come from the same two names and can't disagree. I could add a dedicated offset constant per field instead, but that would just create another pair of values to keep in sync. The existing size constants already describe exactly these boundaries. I'm leaving the main-body checksum at offset 119448 alone. It is a different region with its own meaning, and nothing in this file ties it to a size constant I'm confident about, so I won't guess at one.

This fits a wider sweep. The V2.4 converter has the same pattern with 125324 and 125332 against the V23x and V24 partition sizes, and those should get the same treatment. Several converters also hard-code the file signature word and the NX2 category byte (0x12, 18), sometimes as a negative int, sometimes as uint or unchecked. Those should each become one named value, and the version read at the fixed offset 4 should use a named offset. Wherever the buffer is allocated, it still needs two bytes past the partition end for the stored sum. I should check that this holds once the slot is expressed through the constant.

A test should round-trip a V2.3 file through save and load and confirm that no checksum error is logged. It should also flip a byte inside the partition region and expect the 75 and 457 failures. Most importantly, it should compare the saved output against a file produced before this edit and require identical bytes. That pins down that the constants really match the old offsets.